The doc comment "Sets the *nix file permissions for this file", with its unixPermissions parameter, sits above the overload of setUnixPermissions that takes an int mode. It should document the overload that takes an IDimUnixPermissions object, so generated docs and IntelliSense stay accurate.

Right now the XML summary and its param tag named unixPermissions are attached to setUnixPermissions(int mode). That overload just wraps the mode in a new DimUnixPermissionsImpl along with getDimImpl() and this, then delegates. The parameter name in the comment doesn't match its argument, mode. It does match setUnixPermissions(IDimUnixPermissions unixPermissions), which is the overload that does the real work and starts with a null check. The comment most likely got separated from its method when the int convenience overload was inserted above the original.

The simplest correct fix is to move the comment block unchanged onto the IDimUnixPermissions overload. Rewriting the param tag to say mode would leave the main method undocumented. The int overload and setWindowsPermissions gain no comments here. Behaviour does not change at all, so there is nothing new to test beyond confirming the build still compiles.